The project batch labels page does not build. Its code-built layout keeps a reference to the labels list, but the page never declares it. The page also has no run-time loading path to match its other pages. The page should compile and show its labels list, with the same bottom padding, whichever way it is initialised.

Today the code builder creates the Galtadex RepeaterView and registers it as "RepeaterView" in the name scope. It assigns it to this.RepeaterView, but no such member is declared on the page. It also sets the padding through a bare Layout.PaddingProperty. In this namespace that name probably resolves to something other than Xamarin.Forms.Layout, or is ambiguous, so I will qualify it fully. I will declare the RepeaterView field as a private member of the Galtadex type. I will also give the page a __InitComponentRuntime method, which the rest of the partial class probably expects. That method loads the markup with LoadFromXaml for typeof(ProjectBatchLabelsPage) and then fills the field with FindByName.

The run-time path only works if markup exists for exactly this type. The live reading page had to drop LoadFromXaml in favour of building its layout in code for that reason. So I still need to confirm this page has its XAML, and that the markup names the list "RepeaterView". If it does not, FindByName quietly returns null. A test should construct the page and check that RepeaterView is non-null, that its bottom padding is 100, and that its ItemsSource is bound to Labels.